When no CimSession or ComputerName is given, the diagnostic cmdlet runs on localhost but uses only the first entry of each argument array. Any further host/port handle pairs, test counts, increments, pattern types, data sizes and patterns are silently dropped. Mismatched array lengths are not rejected either. The remote paths already run one test per entry. The local path should do the same: run one test for every handle pair, with that pair's arguments and the right user pattern, and check the argument counts first. Sibling cmdlets have the same gap and should be brought in line too.

Today ProcessRecord falls through to ExecuteLocalCimsession when neither sessions nor computer names are supplied. That method enumerates instances on localhost and keeps the one whose HostHandle and PhyPortHandle equal HostHandle[0] and PhyPortHandle[0]. It then builds the parameters from iNumberOfTest[0], iTestIncrement[0], iPatternType[0] and iDataSize[0]. For a USER run it passes acTestPattern[0], and a null there stops the command. The code comments say this outright: later elements are ignored and ValidateInputArguments is not called. A user who passes three handle pairs locally gets one test, no warning, and no count check. The remote path behaves differently.

The fix is to give ExecuteLocalCimsession an index parameter, i, and have ProcessRecord call ValidateInputArguments once before looping over hostHandle.Count(), calling it for each i. Inside, every [0] except the pattern index becomes [i]. That includes the query text in the terminating "no object found" error, so the message names the pair that actually failed. I could loop inside the method instead, or reject more than one entry on the local path. Passing the index keeps the per-run body identical and mirrors how the remote path treats one entry per run, so I prefer it. I am keeping the existing "last matching instance wins" enumeration as it is, and I am leaving the comment about that.

The pattern index needs care. acTestPattern is not parallel to the other arrays. The remote path, as its comment states, gives each USER run the next pattern. So for run i the index is the number of USER entries in iPatternType before position i, which is iPatternType.Take(i).Count of USER. A null at that position still stops the command before invoking, as the zero-index version did. I should confirm that ValidateInputArguments checks acTestPattern's length against the number of USER runs. Otherwise an index past the end would throw instead of giving a clean error. I also use both hostHandle and HostHandle, which are probably the property and its backing field. That is worth a quick check so the loop bound and the comparison read the same array.

Other edge cases follow from the loop. The counter is a ushort compared against an int Count(), which is fine for realistic sizes. ThrowTerminatingError on an unmatched pair ends the loop, so earlier pairs will have run and later ones will not. Whether the method creates a new localhost CimSession per call, and whether that session is disposed, still needs a look, since the method now runs several times. The class summary, the method's doc comment and the inline comments that describe index-0-only behaviour must be reworded. The sibling cmdlets get the same treatment: the loopback test also picks its pattern by counting earlier USER entries, while the CT diagnostics and NVMe config cmdlets only index by i.

A test should run the local path with two or more handle pairs and assert one invocation per pair, each with that pair's numbers. With mixed pattern types, such as NORMAL, USER, NORMAL, USER, it should assert that the second USER run receives acTestPattern[1]. Mismatched array lengths should fail validation before any method is invoked. A missing pair at index i should produce an error whose query names hostHandle[i] and phyPortHandle[i].